The rope-drawing code in WhipRope, the routine that lays out the line points and adds animated noise, is hard to read and review. Its locals are named num, num2 … num9, normalized2, normalized3, vector and a, and the comments refer to them by those names. Nobody can tell the span length, the point count, the spacing, the two side axes or the noise time values apart without tracing every line. We want descriptive names and comments that match them, with no change at all to how the rope looks or moves. The same cleanup is going on in other gameplay and UI scripts.

The method takes the distance between _startPos and _targetPos and turns it into a point count: one point per 1/_pointsPerUnit of length plus the start point, capped at _maxPointCount. From the distance and the count it gets a spacing, and from the two endpoints a unit direction. It builds two perpendicular axes with cross products, one against Vector3.up and one against that first result. It then walks from the start point in equal steps. At each point after the start it adds Perlin noise along both axes, scaled by _noiseAmplitude times _noiseAmplitudeScale and, if _amplitudeCurve exists, by the curve evaluated at i/(count-1). The logic is sound, but under names like num3 and normalized2 the reader has to rebuild all of that by hand.

The job is a pure rename, so I will pick names from what each value is. num becomes distance, num2 pointCount and num3 spacing. The unit direction becomes direction. The first cross product, which is horizontal, becomes sideAxis, and the second becomes upAxis. The step vector becomes step and the running point becomes pos. num4 is the animated noise time, num5 the copy shifted by 50, num6 the pan offset and num7 the base amplitude. Inside the loop, num8 is the noise sample coordinate and num9 the per-point amplitude.

The main risk is crossing the two axes or the two time values while renaming. Today the sample taken at num4 drives normalized3 and the sample at num5 drives normalized2. So upAxis must stay paired with noiseTime and sideAxis with the offset time. I also need the comments that name variables to follow the rename: the zero-distance note about num2 and the note that positionCount limits the line to the first num2 entries. The time and noise-axis comments can stay, since they describe behaviour rather than names.

The existing comments flag two fragile cases. When distance is zero, pointCount is 1 and the spacing divides by zero. When the line runs straight up or down, the cross product is zero, so the axes collapse and the noise disappears. Renaming does not change either case. Fixing them would alter output, so they need their own change, and I keep this one behaviour-neutral so it stays easy to check. Other scripts, such as AntiBirdTurret, ResolutionUI and DroneAlarm, get the same kind of renaming, each kept local to its method.

A test should pin down that the output is identical. For a fixed _startPos and _targetPos, fixed settings and a fixed Time.timeSinceLevelLoad, the positions passed to SetPositions and the value of positionCount should match the old results exactly. It should cover three cases: a span where the cap on _maxPointCount applies, one where it does not (the comment's example is 10 units at 2 per unit giving 21 points), and runs with and without _amplitudeCurve set, so the per-point scaling is exercised too.